The custom MessagePack formatters, starting with the one for PlanetInfoDynamic, name their interface as global::MessagePack.IMessagePackFormatter<T>. That reference probably no longer resolves against the MessagePack library the project uses, which leaves the shared logic failing to build. The formatters need to compile again and keep writing exactly the same wire format.

PlanetInfoDynamicFormatter implements the formatter interface by its full name, global::MessagePack.IMessagePackFormatter<PlanetInfoDynamic>. The MessagePack library in use probably places IMessagePackFormatter<T> in MessagePack.Formatters, so that reference fails to resolve. The fix is to point at global::MessagePack.Formatters.IMessagePackFormatter<T>. The class already sits inside a MessagePack.Formatters.* namespace, and the file may bring in `using MessagePack;`, so dropping the qualifier might also compile. I prefer the explicit global-qualified name because the generated formatters all use it. It cannot pick up a clashing type, and it stays the same across every file.

Many formatters share the same outdated reference: QuadInfo, RadarInfo, ZoomCmdInfo, NpcInfo, LoadQuadsInfo, LoadQuadsCmdInfo, the enum formatters, and the polymorphic Notice and QuestDependencyInfo formatters. I need to update all of them together and then search for anything that still uses the old path. The method signatures (Serialize/Deserialize with their writer, reader and options parameters) still need checking against the interface in that namespace. Serialization logic and field order stay untouched, so the 17-element array layout does not change. A test should round-trip a PlanetInfoDynamic through the resolver and compare the bytes with a known encoding.